The auto-scrolling table has three faults. It can empty the list a caller passes to init when that list is reused. It throws if updateTableItem runs before any items are set. It throws when an item's object comes back null. The table should lay out reliably without touching the caller's data.

Right now init calls Destory, which by its comment releases the old anchors and items, and then stores itemDatas by reference. Destory probably clears the items list in place. If so, and a caller keeps one list and passes it in again, that caller's list is emptied before init stores it, and the table ends up blank. Storing a private copy via new ArrayList(itemDatas) lets Destory clear only the table's own list. I prefer that to changing Destory so it stops clearing, because the table owns its teardown. Separately, updateTableItem reads items.Count without a guard, so any call before init hits a null reference. An early return there is the simplest fix, since with no items there is nothing to lay out.

Inside the row loop, tempItemTransform is assigned from itemObj.transform outside the itemObj != null check. So a null itemObj still throws even though AddChild is skipped. That assignment belongs inside the check. Tests should cover four cases. Calling init twice with the same list leaves that list intact and filled. Calling updateTableItem before init does not throw. A null item object is skipped cleanly. The caller's list keeps its contents after init.